When a column's first detail-row cell holds a paragraph whose first expression is its last element but not its only one (for example, text followed by an expression), the default selection built for that column ends at the wrong position. The selection should run to the paragraph end whenever the expression is the paragraph's last element, not only when the paragraph has a single element.

The method that builds a normal selection in the first detail row starts at the first expression of the cell's first paragraph, using posOrNull as the start index. For the end, it takes the paragraph end only when parElems.size() is 1. Otherwise it takes what the comment calls the next paragraph element. So the single-element check only covers an expression at index 0 in a paragraph of one element. If the expression sits later and is the last element, the end probably points at an index one past the last element rather than at the paragraph end.

I'm changing the condition to posOrNull.intValue() + 1 == parElems.size(), so the paragraph end is used whenever the expression is last. For a one-element paragraph with the expression at 0 this gives the same result as before, so that case doesn't change. The doc comment and the inline comment need rewording to match. Tests should cover an expression alone in the paragraph, an expression last after other elements (ends at the paragraph end), and an expression followed by another element (still ends at the next element).